The drawing code across LayerView calls a helper class named just `U`, with terse members such as `U.c` for building colours from ARGB hex values. These names tell a reader nothing. Move the panels, including this header painter, onto a clearly named shared utility class so the rendering code reads plainly, and keep every colour and gradient looking exactly as it does now.

Right now the header painter builds four colours with `U.c` from hex ARGB literals. It passes them, together with the blend stops 0.0, 0.333, 0.334 and 1.0, to `U.getGradientBrush` to get the `LinearGradientBrush` that fills the header strip. The other panels call the same helpers: the toolbar tab, the sessions table header and the hex-dump view. So the renaming has to happen everywhere at once, or the build breaks wherever one of them still refers to `U`. The hex-dump calls to `IsAsciiChar` also need the explicit `false` argument on the new class.

I'll point these calls at `LayerUtilities`, with `ToColour` as the colour builder, and keep `getGradientBrush` under that same name. That keeps the edit mechanical. Every hex literal, blend array and colour order has to stay byte-for-byte the same. The check that matters is that the header gradient still gives its sharp step about a third of the way down, and that the rendered colours match the current output.